The card decks the master deals at the start of a game are not shuffled fairly. Some orders of the cards come up noticeably more often than others, so players can get predictable hands and games are skewed. Every order of the cards should be about equally likely. A test should guard this, since the bias is invisible in normal play.

The shuffle in GameModel walks the deck and swaps each position i with a position drawn by UnityEngine.Random.Range(0, _deck.Count), so the draw can land anywhere in the whole deck every time. That gives n^n equally likely swap paths spread over n! orders. For three cards that is 27 paths over 6 orders, which cannot divide evenly, so some orders are favoured. I'll draw from i to the end instead, which is the standard Fisher–Yates shuffle: each order then has exactly one path. Rebuilding the shuffle another way, such as sorting by random keys, would be a bigger change for no gain. The fix keeps the loop and the swap as they are and changes only the lower bound.

The test sets GameModel.instance.cards to three distinct cards after Start(). It calls CreateRandomDecks 30000 times, splits each result's string on '~' into decks, and counts each order. It asserts that exactly 6 orders appear and that each count falls between 9400 and 10600. The old shuffle's roughly 4/27 against 5/27 split should fall outside that band. The test needs System.Collections.Generic and System.Linq.